The CSV-to-vCard conversion form works, but a few spots are harder to read than they need to be. The BOM sniffing repeats the buffer size as a bare number. The encoding detection keeps a temporary string far from where it is used. The phone and website type matching uses a vague local name for the type cell. The property lookup calls the normalized column name simply "name2". I want these tidied so the intent is clear at a glance. Behaviour must stay exactly the same: detected encodings, suggested field mappings and property matches should not change.

Nothing here is broken. The aim is to make a handful of places say what they mean without changing any result. I'll keep each edit local and mechanical so the conversion logic is easy to check against what it does now.

GetFileEncoding allocates a five-byte buffer and then calls fs.Read with a separate literal 5 for the count. The two numbers only agree by coincidence of editing. Passing buffer.Length ties the read count to the allocation, so the size lives in one place. The number of bytes requested stays five, and the BOM comparisons on buffer[0] through buffer[2] are untouched.

In the encoding combo box handler, fileEncodingStr is computed from fileEncoding.WebName.ToUpper() right after detection. It is then used only in the else branch, several lines later, past the block that preserves the currently typed text as an item. Inlining the expression into that assignment removes a variable the reader has to track across the branch. fileEncoding is not reassigned in between, so evaluating WebName later gives the same string. The only difference is that it is no longer computed when the other branch runs, and that branch never used it.

The type-matching loop pulls this.dataTable.Rows[1] into drow and then drow[i-1] into drowvalue. That second value is the content of the adjacent "- Type" column for the same record. It is what gets compared against Mobile, Home, Work, Home Fax, Work Fax and Blog. I'll collapse the two locals into one, typeValue, read straight from Rows[1][i-1]. The row index, the column offset and the case-insensitive comparisons stay the same. So does the surrounding try block that swallows out-of-range access, and every cell value written into dataGridView. The "Phone N" and "Website N" column-name checks are also left as they are.

In GetProperty, name2 is the lowercased column name with a leading "general " stripped and trimmed. shortName describes that better. I'll rename it at its declaration, the StartsWith/Substring step, and its three uses against arrayProperty columns 1 and 3, including the IndexOf check for the name followed by a comma. The earlier comparisons that use the unmodified name are left alone, and so is the loop over arrayProperty.GetLength(0). I should still grep the file to confirm no other reference to name2, drow, drowvalue or fileEncodingStr survives. These are all locals, so nothing outside the methods should be affected.

Since the intent is zero behavioural change, tests should pin down current outputs rather than new ones. A file starting with EF BB BF should still be detected as UTF-8, and a file shorter than five bytes should still be handled the way it is today. A Google-style CSV with "Phone 1 - Type" set to "mobile" should still suggest "Mobile Phone" for the value column. "Work Fax" should still map to "Business Fax", and a "Blog" website should still map to "Personal Website". GetProperty should return the same property for names with and without the "General " prefix, and for names found only inside column 3's comma-separated alias list. If those agree before and after, the cleanup is done.